The test-case classes still use the old enum member names: `ComplianceSubtestEnum.None`, `MsgType.ID`, `MsgType.ControlError` and `MsgType.PCH`. The shared enums now use spec-style names instead: `ComplianceSubtestEnum.NONE`, `MsgType.Identification`, `MsgType.Control_Error` and `MsgType.Power_Control_Hold_off`. Until every reference is moved over, the test-case project does not line up with its enums. The configuration-phase case that checks Identification follows Signal Strength needs updating like the others. It should wait for, find and report the same packets as before, under the new names.

This configuration-phase test case uses the old names in three places. It builds a `QIvalidationhelper` with `ComplianceSubtestEnum.None`. Its validation asks `GetQImsgSequencefromList` for the sequence `MsgType.sigstrength` followed by `MsgType.ID`, and a second returned element means ID came right after Signal Strength. `AddStatusMsgs` adds a `StatusMessageElement` on `MsgType.ID` with count 1, so `waitforvalidMsgs` waits until one Identification packet is logged. The neighbouring test cases also still use `None`, `ID`, `ControlError` and `PCH`. This file, like them, probably no longer compiles.

The fix is a direct rename at each use site. I won't add aliases or obsolete members to the enums to keep the old names working. The other test cases are moving to the new names, so two spellings of the same member would only invite drift. `MsgType.sigstrength` stays as it is in this file; I have no sign it was renamed. I'll confirm that when I build. The behaviour must not change. The ordered request stays Signal Strength then Identification. The wait count stays 1 with `MsgDecodedEnum.Defaultvalue`, and the status strings stay word for word. I should check that `Identification` refers to the same underlying packet type and value that `ID` did. If its value changed, any serialized or logged data keyed on the old value would read differently.

Other test cases need the same treatment. Any leftover `ID`, `ControlError`, `PCH` or `None` in the project will fail the build, so compiling the whole solution is the first check. A test should use a capture where Identification directly follows Signal Strength and check that the sequence check passes. A second capture, where another packet sits between them, should fail it. The test should also confirm that the status wait still completes on one Identification packet.